In the CAN bus error check of the advanced-instruction reply handling, the local flag is spelled `erroxist`. The misspelling makes the code harder to read and search. It should read clearly as "error exists", and the detection behaviour must stay exactly as it is.

The block sends `ADVANCED_INSTRUCTION` through `_monitor.Connection.executeCommand`. It then reads reply bytes into a one-byte buffer and sets a local boolean whenever a byte is 3 or more. If that boolean ends up true, it sets `retData.CANBusError`. The boolean is named `erroxist`, which looks like a typo for "error exists". I want to rename it to `errorExists` everywhere it appears: the declaration, the assignment inside the nested checks, and the final `if`. This is a pure rename with no change in logic. The odd nested condition, where the byte is checked against 2 and then against 3, stays as it is, because only the inner check at 3 sets the flag, and that matches the comment.

The variable is local, so nothing outside this block refers to it. I still need to search the file and project for other copies of the same misspelling, since the other files in this change probably carry similar cleanups. A test only needs to confirm that `CANBusError` is still set for reply bytes of 3 or more and stays unset when every examined byte is below 3.